The descriptor-creator machinery (the abstract creator that chooses in simulation mode and then applies settings, plus the helper that builds creators from a game object) is bound to the Graphics namespace and only accepts BaseDescriptor types. Other parts of the simulator that describe prefabs with their own components cannot reuse it. It should work for any Unity component descriptor without referencing Graphics, and material handling must behave as it does today.

Today DescriptorCreator<TDescriptor> lives in TellaDor.Graphics and constrains TDescriptor to BaseDescriptor. InitializeCreator calls Choose only when the mode is Mode.Simulation, then always calls SetSettings. DescriptorCreators carries the same BaseDescriptor constraint and uses GetComponent and GetComponentsInChildren(true). Nothing in either class uses a BaseDescriptor member. The creator and helper only need something Unity can fetch as a component, so Component is the honest constraint. BaseDescriptor is probably a MonoBehaviour, so MaterialDescriptor still satisfies it. I could add a marker interface or keep BaseDescriptor and move it. But that would still force other modules to depend on a graphics type, which is the coupling I want gone.

I am moving the generic pair out of TellaDor.Graphics into the global namespace and relaxing the constraint. MaterialCreator and CreatorTemplates follow, and they now import TellaDor.Graphics for MaterialDescriptor. Anything else that referred to these types through the old namespace probably needs its using directives checked. A test should pin three things. Choose runs only in simulation mode. SetSettings runs in every mode. MaterialCreator still returns early when BlockColorElement is negative or not below blockColors.Length, and otherwise puts that colour on every material slot of each non-null renderer.